The PL/SQL rule VEPLSQLRule173 no longer compiles against the current shared enums. Its default constructor and its constructor's default match type point at enum members and a namespace that the common library no longer provides. The rule needs to build again and to classify itself the same way as its sibling PL/SQL rules. Only then can the rule engine load it.

Today the parameterless constructor of VEPLSQLRule173 chains with VERuleType.Functionnal, VELanguage.PLSQL and VEMatchType.RegularExpressionSearch. The full constructor defaults matchType to VEMatchType.CaseSensitiveSearch, and the file imports Common.Script_Indexing. These names come from an older enum vocabulary. The sibling rules 171, 172 and 174 are being moved to VERuleType.Bug, VELanguage.Pl_Sql and a VEMatchType.Text default, and their Script_Indexing import goes away. So this file probably fails to build for the same reason. I map the names onto the current ones: Functionnal becomes Bug like its neighbours, PLSQL becomes Pl_Sql, the regex search becomes VEMatchType.Regex, and the default becomes Text. I drop the unused using.

I keep impact level Low, the case-insensitive flag, the line-matching pattern, MAXIMUMLINESOFCODEFROMFILE at 100 and TechDebt at 15 exactly as they are. Only the names change, not the behaviour. I should check that VEMatchType.Regex really is the regex mode the base class dispatches on. A test should build the rule with its default constructor and assert it reports Bug, Low, Pl_Sql, the Regex match type and TechDebt 15.